The method that opens a bank's website keeps the chosen address in a local variable named strBroswer. The name is misspelled and misleading, because the variable holds a bank link, not a browser. Anyone reading the switch over BANK_NAME, or the final call that launches Internet Explorer, may think a browser is being picked. Please give the variable a name that says what it holds, so the method reads correctly. Nothing the user sees should change.

Right now the method sets a local string to NY_BANK_LINK as the fallback. It then switches on bankName and overwrites the string with the matching constant for JT_BANK, HX_BANK, GF_BANK and the rest. At the end it passes the string to Process.Start("iexplore.exe", …). The local is called strBroswer. That is a typo for "browser", and it is also the wrong idea, since the value is a URL constant for a bank. The executable name is the separate literal "iexplore.exe".

I'll rename the local to strBankLink. That matches the *_BANK_LINK constants it is assigned from and says what it carries. I considered just fixing the spelling to strBrowser, but that would keep the misleading meaning. The variable is local to this method, so the rename means changing the declaration, every case assignment, and the argument to Process.Start. Nothing outside the method can refer to it. I'm leaving the existing comments as they are, since they describe the fallback and the hard-coded Internet Explorer launch, and those are still true.

Behaviour has to stay exactly the same. The default branch and any unmatched BANK_NAME still open NY_BANK_LINK. NY_BANK still sets the same value explicitly. Process.Start still throws if iexplore.exe can't be started. No test should need to change. If there is one, it should still check that each BANK_NAME maps to its own link and that an unknown value falls back to the NY link. Launching a process is hard to unit test, so a successful compile is the main check here.